Crane load tables are read with a fixed number of length columns. A table with fewer columns fails to load with a data access error, and a table with more columns is silently cut short. Loading should follow whatever length columns a table actually has. Also, running the section check a second time can report the profile left over from the previous run when nothing new matches. Each run should start clean.

When the crane data loads, each row stores ID and R and then always reads reader["L1"] through reader["L30"], whatever N1 the crane type uses later. If a table lacks a column in that range, the indexer throws and the user sees the "数据存取错误" message. If a table has more than thirty length columns, the extra ones are never loaded. Hard-coding a different count would just move the problem. Instead I'll check the reader's field names case-insensitively through a small helper and stop at the first missing Ln. I'll keep an upper cap with N2 > 99 so the loop stays bounded. That cap only holds if LD has enough second-dimension slots, and I still need to check how LD is sized.

Separately, strProfileName and t are fields that the section-selection loop over n rows fills in. They are never reset before that loop. If no section qualifies on a later run, the previous result probably carries over, so I'll clear both first.

Tests should cover a table with fewer than 30 L columns, one with more, and a repeat calculation where no section matches.